The Ebx type declarations reference the field-index attribute, and several others, through the global namespace. This pins them to a global-namespace declaration. Those attributes should instead resolve through the SDK's attributes namespace (FrostySdk.Attributes), so that generated types bind to a single, properly namespaced set of attribute definitions.

In this file, two properties of the layout component carry the field-index attribute written with a global:: prefix. Padding has index 1 and FlowDirection has index 0. The neighbouring HashAttribute and EbxFieldMetaAttribute are already unqualified. The global:: prefix forces the compiler to find FieldIndexAttribute in the global namespace. Once the attribute lives in FrostySdk.Attributes, that lookup either fails or binds to a stale type, depending on whether the old global definition still exists.

Rewriting every prefix to a fully qualified FrostySdk.Attributes name would work, but it is noisy. Dropping the prefix lets normal name resolution pick up the namespaced type, whether through a using directive or an alias. Some sibling files already alias FieldIndexAttribute and the other attributes onto the global-namespace types, and those aliases need updating too. Other Ebx files that use global:: on these attributes need the same edit. I still need to check that this file gets a matching using directive or alias from somewhere. The index values themselves stay as they are. A test should confirm, via reflection, that Padding and FlowDirection carry the namespaced attribute with indexes 1 and 0.